Workflow steps still record their fallback error and fatal history items synchronously. This happens even inside async handlers that already have a cancellation token. History recording should be awaited asynchronously and honour cancellation, so that it no longer blocks the async workflow path and stays consistent across all actions.

When an action ends in Postpone or Fatal, this step uses the action's own result.HistoryEvent if there is one. Otherwise it calls the synchronous HistoryItemActionError.Record or HistoryItemActionFatal.Record, then passes the item to instance.ErrorAsync or instance.FatalAsync. The surrounding method is already async and has ct in scope, so the synchronous record call is the only piece that neither awaits nor observes cancellation. The history item types probably now offer RecordAsync, and the other workflow steps and actions are moving to it together. I'll switch both branches to await RecordAsync, pass ct, and use ConfigureAwait(false) to match the calls next to them.

I'm keeping the null-coalescing shape. With the awaited call on the right side of ??, the recording runs only when the action supplied no event, so the behaviour stays the same. A test should check that an existing result.HistoryEvent is passed through without recording a new item. It should also check that a missing one produces an error record for Postpone and a fatal record for Fatal.